The setup screen's tree needs one place that lays out everything a user can configure, including the new study sheet settings page. It should show a custom field group for every record kind (summary through tasks), each listing its fields. It should show the study and action sheet settings, with the study custom columns and the default cell and column heading formats. It should show the personnel roles. Each group must validate, limit and default its fields through the records it belongs to. Otherwise the wrong rules are applied or the settings cannot be reached.

The setup control already has helpers that turn a tree node back into what it represents. GetCustomField returns the custom field for a node, and AddDataNode takes a parent, two item kinds, an index, four delegates and optionally a format object. What it lacks here is a single routine that builds the whole tree in one pass. That routine has to include the study sheet entry, which the new study sheet editor (ControlSetupStudySheet wrapping its detail control) is meant to sit behind. So I am writing AddTextNode to clear tvwTree and rebuild it between BeginUpdate and EndUpdate. It creates three top-level nodes, CustomFields, StudyAndActionSheets and Personnel, and expands each one at the end.

Custom field groups are the repetitive part. Every record collection (Companies, Persons, Sessions, through Actions and Tasks) is an ObjectBaseCollection. For each, the group needs four delegates: ColumnNameExists to check names, GetRowLimit, SetCustomValueForAll to apply a default, and ValidateCustomFieldValues to check limits. I am adding a short AddCustomFieldNodes overload that takes the collection and passes those four method addresses on. That keeps the call list readable: one line per kind.

Summary does not fit that shape. It has its own CheckColumnName, GetRowLimit, SetDefaultValue and ReadCustomField, so it goes through the general overload with explicit delegates. I prefer this to adapting Summary into a collection, because the delegate types already describe exactly what the editor needs. The study custom columns use the collection overload with StudyRecords but hang under the sheets node instead of under CustomFields. That node is the one a user looks in for study grid settings.

The group node alone carries the delegates. Its children are created with Nothing for every delegate, get the CustomField kind and are numbered from 1 up to GetDefinitionProvider(GroupNode).GetCustomFields().Count. I could copy the delegates onto every child instead, but that would duplicate state that can drift. Reading them from the parent keeps one source. The edge case is a kind with no custom fields: the loop runs zero times, and the group still appears so fields can be added to it. The numbering must stay 1-based, since the code that maps a child back to its field probably relies on that. GetCustomField and the selection handling still need a look to confirm they subtract one and read the parent's provider.

Under the sheets node I add Deviations, StudySheet, StudyNumberingModes, CustomColumns and ActionsSheet, then a GridCellFormats node. That node has two children, each carrying its format object from Setup.SetupStudyGrid.CellFormats through GetDefaultCellFormat and GetDefaultColumnHeadingFormat. Personnel gets a single Roles child. Outside this file, the code that reacts to a selected StudySheet node has to create the new page and call its LoadData with the Hazop and its SetupStudyGrid. The translations for any new item kind captions probably need checking too.

A test should build the tree against a Hazop with known field counts. It should check the top-level order, that each group has exactly as many children as it has custom fields, and that the indices start at 1. It should check that the group nodes hold the four delegates while the children hold none, and that Summary's group uses Summary's own methods. It should check that CustomColumns sits under the sheets node and is bound to StudyRecords, and that both default format nodes carry their format objects. Calling the builder twice should leave one tree, not two.